Under Mono, tests that read files such as Version.dat through the test domain's BaseDirectory only work if SharedTests happens to run its static constructor first. Each new test class, like the login tests, has to remember to force that. Separately, the shipped-edition test and the print-settings test look for BriteTra.dll.config, which is probably no longer the program's config name. Both should just work, in any test order.

Right now SharedTests has a static constructor that reaches the AppDomain's setup information by reflection and appends '/' to ApplicationBase when it is missing. The program's code builds paths like BaseDirectory + "Version.dat" and relies on that slash. Only SharedTests owns this fix, so ReceiptTests and the version-validation test call RuntimeHelpers.RunClassConstructor on SharedTests to trigger it. That is fragile: any new test class, such as the login tests, silently depends on test order. I'll move the same constructor into TestDb. Every test that touches the database calls TestDb.Fresh() first, so the slash is in place before any program code builds those paths. I can then drop both RunClassConstructor calls and the old constructor, and TestDb's file needs System.Reflection.

The config references also need fixing. The program's config is probably BriteTra.exe.config now, so ShippedEditionIsTheChargedEdition and the SetPrint test should load that name. In SharedTests I'll use Path.Combine, so that test no longer depends on the trailing slash at all. Still worth checking: whether any other test reads BaseDirectory paths without calling TestDb first.